Two LINQ queries in the XPS/package reading code each contain an identity projection that does nothing: the core-properties query maps each element to itself, and the DocumentReference query maps each indexed pair to itself. Remove this dead noise so the queries read plainly, with results unchanged.

When reading core properties, the query takes the Elements() under coreProperties, passes them through Select(element => element), and only then maps each one to a KeyValuePair of name and value. In the document-sequence code, the DocumentReference descendants get an index through the indexed Select overload and are then passed through Select(docRef => docRef). Both identity selects return the same sequence in the same order and add nothing, so they only make the reader stop and look for a meaning that is not there. I drop both and leave the useful projections alone.

The indexed Select stays. The page-offset logic probably relies on Index, and removing that select would change what index each reference gets. Deferred execution and ordering stay the same, so PackageProperties gets identical pairs. Nothing else needs to change. Existing tests on property reading and page numbering across several documents should pass unchanged, and that is the check that matters.